The "pause" toggle in the speed-control script does not actually pause the game. It drops time to quarter speed, yet the field, the callback and the comments all call it pausing. Anyone reading or wiring up this script is misled about what the toggle does. The code should plainly describe the toggle as a slow-motion control, and its current behaviour should not change.

Right now `UpdateTimeScale` checks `isPaused`. When that flag is set, it sets `Time.timeScale` to 0.25f, not 0. The comment above it even says pause wins over fast-forward and "sets 0.25". When the flag is clear, the fast-forward flag picks between 2 and 1. So the behaviour is slow motion, and the naming is the only thing wrong. I'll rename the flag to `isSlowed` and the callback to `OnSlowToggleChanged`, and update the `AddListener` registration in `Start` to match. I'm not changing the value to 0, because quarter speed is evidently the intended feel. A true pause would also change how the two toggles interact.

The public field `pauseToggle` is serialized, so renaming it would break the Inspector references in scenes. I'll leave it alone for now, or handle it later with FormerlySerializedAs. The Chinese comments still say 暂停 and probably need revising as well. The callback is private, so other code probably doesn't call it, but that's worth a quick search. A test should confirm that with slow on, the time scale is 0.25 regardless of fast-forward, and that clearing it restores 2 or 1.